The waste-receipt report by contractor (KPO) does nothing today. Pressing Odśwież leaves the pivot empty, the date fields open blank, the pivot fields have no meaning, and the Eksportuj menu offers nothing. Users need it to list, for the chosen period, every line of the receipt and collection transfer cards, with the card's contractor, group and address, carrier, branch, waste code, item and mass. The pivot should total mass per contractor and waste code, default to the current month up to today, and export to the usual formats.

Right now PrzyciskOdswiez_ItemClick and the form's Load handler are empty, so the report never gets data. The Lista pivot gets its fields in the component setup, added through AddRange: the group, contractor, mass, city, waste code, date, street, item name, KPO number, colTransportujacy, colOddzial and the two generic pivotGridField1/pivotGridField2. None of them has a FieldName, Caption or Area, so even with a data source the pivot would not know which member each field reads or where it goes. MenuEksportuj exists but is never filled.

For the data, I plan to query xKPO_Odpady through an XPQuery on Sesja.Instancja instead of iterating cards and their collections. The report is one row per card line, so starting from the line and reaching the card through Dokument maps directly to the rows. I filter on the card: Dokument must be non-null, Rodzaj must differ from xKPO.RodzajDokumnetu_0_Przetworzone so processing cards stay out of a receipt report, and DataWystawienia must fall in the period. I call ToList before the loop so the query finishes before I walk the related objects. Each line becomes a plain row object in the raport list, which then becomes Lista.DataSource. That keeps the pivot bound to simple properties, not to XPO objects and their lazy references.

For the date range, I take DataOd and DataDo as dates and make the upper bound the day after DataDo with a strict less-than. That way cards issued at any time on the last day are included, which a plain less-or-equal on the date would miss. On Load the fields default to the first of the current month and today, so the first refresh makes sense without any input.

On nulls: a card may have no KontrahentSouD, no group, no Transportujacy or no KPO_DefinicjaOddzialu, so every access goes through the null-conditional operator and leaves the cell empty rather than failing. The item name comes from the line's own NazwaTowaru and falls back to the linked Towar's name when the line has none. Mass is Linia.MasaOdpadow. The Mg field reads MasaMg from the row, which is probably derived from the kilogram mass in the row type, and I should check that it is.

Field mapping goes in one loop over tuples of field, member name, caption and area, placed right after AddRange, instead of a dozen repeated blocks of three assignments. Group and contractor go in rows, waste code in columns, both masses in data, and the rest, meaning address parts, date, item, number, carrier and branch, in the filter area so users can drag them in. The member names have to match the row's property names exactly, because a typo just gives an empty field. The export menu is one call to Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu with MenuEksportuj and Lista in the constructor. Lista_FieldValueDisplayText stays as it is.

A test should open the form, click PrzyciskOdswiez, and read Lista's DataSource as a list. With one card line of 300 in the current month, it should find exactly one row and MasaZebrana equal to 300. That covers the default dates from Load, the date and type filter, and the mass mapping together. A processing-type card or one issued outside the period would be a useful extra case to confirm the exclusions.